The playlist name uniqueness check lets duplicates through. If a playlist called "Demo" already exists, adding another "Demo" through the Xtream, M3U or OneStream forms goes ahead instead of showing "Playlist name should be unique". Editing a playlist and keeping its own name must still work. The OneStream login should also not crash when the server returns something unexpected. It should hide the loader and tell the user something went wrong. Looking up the device's local IP address should not throw on devices where host name resolution fails.

All three submit paths run the same guard: `ExistsPlaylistCount(playlistNameInput.text) > 1`. `ExistsPlaylistCount` simply returns `purpleDB.ExistsPlaylistCountDB(name)`. So a name already stored once gives a count of 1, the guard passes, and a second row with the same name is created. The comparison is off by one. It should reject when the count is above zero. The database insert guard in PurpleDB uses the same `> 1` and has the same flaw, so it needs the same correction. Otherwise a direct `AddPlaylistDB` call with a repeated name still slips in.

Tightening to `> 0` alone would break editing. When `isPlaylistEdit` is true and the user saves without renaming, the playlist's own row already carries that name, so the count is 1 and the save would be refused. I fold the correction into `ExistsPlaylistCount` and subtract one only when we are editing and `playlistForEdit?.playlist_name` equals the name being checked. Renaming an edited playlist to some other existing name gets no subtraction and is rejected, which is what we want. One alternative is to make the DB query exclude a particular id. That would widen the DB API for one caller, so I keep the adjustment next to the edit state it depends on. The null-conditional covers the case where edit mode is on but no playlist object was set.

In the OneStream success callback, the loader is hidden and then `JObject.Parse(response)` runs. After that, `json["auth_token"].ToString()` and `json["exp"].ToString()` are read. A non-JSON body throws from Parse, and a body missing either key throws a null reference. Either way the callback dies with no feedback to the user. I wrap only the parse and the two reads in a try. On failure I log, show "Something went wrong please try again later!", and return before any playlist is built. The loader is already off at that point, so nothing else needs undoing.

`GetLocalIPAddress` calls `Dns.GetHostEntry(Dns.GetHostName())`, and that can throw `SocketException` when the host name does not resolve. I catch only that exception and fall back to an empty address array. The loop then finds no InterNetwork address and `ipAddress` stays empty. Other exception types are left to surface, because they point to a different problem.

For tests, I want to pin the uniqueness rule at both layers. Calling `AddPlaylistDB` twice with "Demo" should leave a single playlist. Then adding an Xtream playlist named "Demo" should show "Playlist name should be unique" and make zero `player_api.php` requests. An edit that keeps the same name should still save. For OneStream, a malformed response should produce the error toast with the loader hidden and no new playlist stored.